The user sync is meant to run atomically. The comments already say a failed optimistic-lock check aborts the transaction and stops the sync. Today, though, the replace, credential update and insert calls run outside the transaction, so an abort does not roll back writes that already happened. Replaced users also lose their ExternalId and IsLocked values. The sync should be all-or-nothing and should keep those fields on every replaced user.

The sync method builds a fresh `userModel` for each user to update. It copies Extensions, Id, Lock and Roles, then calls `ReplaceOneAsync` filtered on `Id` and the old `Lock`. Because the whole document is replaced, any field left out of the initializer is lost. ExternalId and IsLocked are left out, so every updated user comes back without its external identifier and with its lock flag reset. The fix is to carry `user.ExternalId` and `user.IsLocked` into the model as well. I should compare the other fields against the model class to be sure nothing else is dropped.

The second problem is the transaction itself. The comments say a non-matching Lock aborts the transaction and stops the sync. But `ReplaceOneAsync`, the credential `UpdateOneAsync`, `InsertOneAsync` and `InsertManyAsync` are all called without the session. That means they auto-commit on their own, and an abort rolls back nothing. Passing `session` as the first argument to each of these calls puts them inside the transaction, which is a cleaner fix than writing manual compensating deletes or reverts. I am assuming a `session` with an open transaction is already in scope here. I need to confirm that, and also check that any reads done earlier in the method use the session too.

Tests should pin down two things. First, a stale Lock on a later user leaves earlier replaced users, updated logins and inserted users unchanged in the database. Second, a successful replace keeps ExternalId and IsLocked. The empty-credentials guard before `InsertManyAsync` stays as it is.